On Mono, adding a row through the row editor's new-row line fails. After the user clicks the new-row line and then runs a new query, the grid shows the last real row of the new table as if it were the new-row line. A row typed into the new-row line is written to the database but then dropped from the grid, and an error is thrown. Typing a new row should insert it, keep it visible, and show no error.

There are two Mono-only faults in the row editor's grid. First, when dgv gets a new data source, Mono's DataGridView keeps its internal new-row-editing state (the private field new_row_editing) from the previous table. The last row of every later table is then treated as the new-row line. I plan to clear that field on DataSourceChanged, guarded by a Type.GetType("Mono.Runtime") check so .NET is untouched. Using reflection is ugly, but rebinding or resetting CurrentCell probably would not reach that flag. Second, the handler that calls AddRowMysql for a row tagged as new runs while the row is still pending in the bound table. Mono then cancels the pending row and throws, even though the insert has already reached the database. On Mono I will call EndEdit on the row's DataRowView right after the insert, so the grid keeps the row.

The test opens the goods table and sets the current cell on the new-row line. It then reruns the query and checks that the names are bolt, nut and then an empty new-row line. Next it types "washer" into the new-row line and moves to row 0. It asserts that the database holds "washer -" with no qty, waits until the grid has 4 rows with washer at index 2, and checks that no messages appeared.